The skill-increase method in GameStateManager stores the unclamped sum of the current skill and the delta in a local called searchTarget. Nothing is being searched, so the name misleads readers. Rename it to describe what it holds. Behaviour must not change.

The method looks up the selected team's GameSkillModel for the given gameId and adds deltaIncrease to its skillValue. It then reads the lower limit from the game's defaultValue and an upper limit, and clamps the sum into that range with Mathf.Clamp before writing it back. The local holding the sum is called searchTarget, which suggests a lookup or search that never happens here. That is probably a leftover name, and it makes the clamp line harder to read. What the variable really holds is the proposed new skill value before clamping, so newSkillValue is the honest name.

This is a pure rename inside one method. Both the declaration and its single use in the Mathf.Clamp call need updating. The limits, the clamp and the assignment stay as they are. The existing comment already explains the bounds, with skill 4 plus delta 3 under limits 1..5 giving 5, so it needs no edit. Any test should simply confirm that clamping at both ends still behaves the same.